Tidy two small spots in SlotWheelBase without changing behaviour. The loop that builds the wheel's tiles names its working variable `tmpTile`, although the object is a permanent tile stored in `Items`, not something temporary. The method that starts the roll keeps its total duration in a local that exists only to be returned. Clearer naming and a direct return make the wheel code easier to read.

At Awake, the tile-creation loop instantiates `SlotTilePrfb`, parents the result to the wheel, resets its local scale, hooks `OnTileMoveEnd` to `OnLastTileMoveEnd`, and stores it in `Items[i]`. The local is called `tmpTile`, which suggests a throwaway object when it is really a lasting member of `Items`. I'm renaming it to `tile`. That is a local name only, so nothing outside the loop is affected. The existing comments already say that `idx` stays at 0 here and that the move-end handler only fires for the last move, and both still read correctly after the rename.

In the roll method, after `StartCoroutine(RollWheel(...))`, the code computes `rollCompTime` as `(rollTimes - 1) * (GameDefines.RepeatTime + 0.01f) + GameDefines.TheLastMoveTime` and returns it straight away. I'll return the expression directly and keep the two comments next to it, the Chinese heading for total roll-completion time and the worked example for five rolls. The arithmetic stays exactly the same, including when `rollTimes` is 1, where it reduces to `TheLastMoveTime`. No other file needs to change. A test, if one is wanted, only has to confirm that the returned duration is unchanged for a few `rollTimes` values.